Creating a logical drive on an MBR disk that has no extended partition yet can pick up the wrong partition. Diskpart may create the extended container along with the logical drive, and the script then treats that container as the new drive. Drive-letter assignment and formatting should instead apply to the actual logical drive.

The generated PowerShell saves the existing partition offsets in $alt before it runs diskpart with "create partition logical". Afterwards it takes the first partition on the disk whose offset is not in $alt and treats it as the new drive. That works when the extended partition already exists. When it doesn't, diskpart probably creates the extended container as well, so two new offsets appear. Get-Partition may list the container first, and then the later steps act on the container.

The cheapest fix is to keep the offset comparison and also exclude MBR types 5 and 15, the extended container types. Matching on the requested offset alone is fragile because diskpart rounds sizes to whole MB. If nothing matches, the script still throws "Das logische Laufwerk wurde nicht angelegt." The expected-script test for the logical case should check the full diskpart line and the new Where-Object filter.